The store test checks the same five store labels twice, before and after buying upgrades, and spells out the full list of label names inline both times. That duplication makes the test harder to read and lets the two checks drift apart if a label is renamed or added. The test should name the set once and check it at both points.

In StoreSellsUpgradesOnlyForEnoughCoinsAndKeepsThem, two Assert.Equal calls build the same inline array: StoreCoins, SpeedDown, ScoreBoost, SpeedPrice, ScorePrice. Each maps that array through Label and compares the result with an expected array. The first check runs after opening the store with 25 coins. The second runs after BuySpeed, BuyScore and BuySpeed are clicked, and expects 5 coins, x0.9804, x1.02 and prices of 20. The duplicated list is pure noise, and a rename to one copy would quietly leave the two checks reading different labels.

I'll declare a single local string array, labels, at the top of the test and use labels.Select(Label) in both assertions. I'm not reaching for a shared static field or a helper method, because only this test uses this set. A local keeps it next to its use. The order has to stay the same, since each expected array lines up with it by position. The expected values, the Do steps and the Y("StoreUI") checks stay as they are, so the test pins down exactly the same store behaviour as before.